The back-of-check endorsement and the "VOID" overlay are each drawn by their own copy of the same centred, bold text code: create a font, set centre alignment both ways, draw the string. The two copies differ only in text, size and colour, and they can drift apart. Both should share one rendering path, so the output stays exactly as it is today and any later styling change applies to both.

Two places draw text right now. The back-image routine builds a bold font of 0.17 inch with NewFont, makes a StringFormat centred horizontally and vertically, and draws the endorsement string (routing number, date in yyyyMMdd, sequence number) in DarkBlue within the slot. The image-drawing routine, when Void is set, repeats that pattern almost word for word. It sizes the font at drawn.Height / 2 / DPI and draws "VOID" in Red over the drawn rectangle. The only differences are the text, the em height in inches, the brush and the target rectangle, so those become the parameters of one private helper.

I keep the size parameter in inches, not points or pixels. Both callers already pass inches to NewFont, so the VOID call keeps its division by DPI and nothing about scaling changes. The using blocks for the Font and StringFormat go into the helper, so disposal stays the same. The brushes are shared static Brushes, so passing them in needs no disposal. Output should match pixel for pixel. A test that renders a voided back image and compares it against the current rendering would confirm that, and one should check the endorsement layout as well.